The selectivity check between an upstream and a downstream protection device reads the upstream instantaneous protection settings from the downstream device's curve. This produces wrong discrimination results. The upstream device's own curve settings should be used, so the selectivity verdict reflects the actual upstream protection.

In this branch the code checks that downStreamHasCurves.CurveUsedForDownDiscriminationDevice and its ProtectionFunctionSetting are non-null. It then assigns that setting to a local named upStreamProtectionSetting. The instantaneous threshold values that drive the comparison are read from it, so they come from the downstream device. The variable name shows the upstream device was intended, which makes this a copy-paste slip rather than deliberate logic. I'm switching both the null guard and the assignment to upStreamHasCurves. The guard has to move together with the assignment; otherwise a non-null downstream curve could guard a null upstream one and throw.

Edge cases: when the upstream device has no curve, or has one with no ProtectionFunctionSetting, the block is now skipped based on the upstream state rather than the downstream state. Whatever follows it probably needs a check that it still behaves sensibly in that case. limitRatio stays as it is. A test should pair devices with different upstream and downstream instantaneous thresholds and assert that the verdict follows the upstream thresholds. It should also cover an upstream device with a missing setting.